Closing the application window signs the user out right away, before the exit confirmation dialog appears. If the user then chooses Cancel, the program keeps running but the session is already gone. The session should end only when the user actually confirms exiting.

When `WindowStateService.Value` is set, the confirm-exit component's event handler calls `Auth.Logout()` if `Auth.HasActiveSession` is true. It swallows any failure so the dialog still opens. Only after that does it call `UnSetAppClosingEvent`, `ConfirmExit` and `StateHasChanged`. So the logout happens when the close is requested, not when it is decided. Cancel only closes the dialog, and by then the session is lost. I want the logout to move to the point where the user picks exit, into a handler that logs out and then calls `Global.AppExit()`. Logout failures should still be ignored so the program exits anyway. The confirm button probably needs to point at this handler, and I still need to check its markup.

The test signs in and registers `WindowStateService`. It renders the dialog, fires `SetAppClosingEvent`, and waits for `ShowConfirmAppExitDialog`. Then it clicks the second button, assumed to be Cancel, and asserts that `closeDialog` ran and `Auth.HasActiveSession` is still true.